In the world tests, the quest bar text is not checked right after the first main quest, "初入江湖", is accepted. The test only checks that the quest state becomes ACCEPTED. Also, once the quest completes, the expected bar text drops the objective "与村长交谈" and shows only the completed marker. The test should require the bar to show the objective while the quest is accepted, and to keep it next to "(完)" once the quest is completed.

Today the quest flow test accepts the guide quest through GuidePressHandler and waits until taskList[0].nState becomes QUESTSTATUS.ACCEPTED. It then opens the quest panel with Main_QuestBt_Event and checks the name and target labels there. The QuestBar() helper is not checked again until after the walk to the NPC. At that point it expects "[主]初入江湖\n[ffffff][32b432](完)", which has an empty target before the green completed tag. The quest panel already shows "与村长交谈" as the target, so the bar's completed form leaving it out looks wrong. The bar should keep the objective and add the completed marker after it.

I want to pin down two states of the bar. Right after acceptance, I add a player.Until wait for "[主]初入江湖\n[ffffff]与村长交谈". Using Until rather than a direct Assert.Equal covers the chance that the bar refreshes a frame or more after the task state changes. I also place it before the quest panel is opened, so the panel click cannot affect what the bar shows. For the completed state, I change the expected string to "[主]初入江湖\n[ffffff]与村长交谈[32b432](完)".

The bar rendering code probably needs to change as well, so that the completed state appends the marker to the target instead of replacing it. That code still needs a look. The later expectation "[主]拜见铁匠\n当前可接取" for the next quest stays the same. A test run should show the bar holding the objective text both while the quest is accepted and after it is completed.